The client needs to support the monster pet feature, and several parts of it are missing. The player has no record of which pet they carry. Entities are never updated after the documents run each frame, so a pet that follows the player would never act. Nothing tells the rest of the client whether the current scene's fights are driven by the server, or whether the player is in no scene, a hall, or the world. Pet logic needs all of these.

At startup the client creates XPlayerData and the player entity, then the documents. The per-frame update runs timers, the network, Doc.PostUpdate and the UI, and never reaches the entity manager. The entity manager is gaining a PostUpdate that walks its entities, and CreateClientMonsterForPlayer, which reads XAttributeMgr.PlayerMonsterPet. That means PlayerMonsterPet must exist before anything asks for it. I create an empty FollowerRoleData right after XPlayerData, so carry_monster starts at zero and no pet is made until data arrives. Entity PostUpdate goes right after Doc.PostUpdate, so entities see document state from the same frame, and before the UI update.

Pet behaviour depends on the scene, so I add two properties here. SyncMode reads the SceneList row for the current scene through XSceneMgr and returns false when there is no row. That keeps an unknown scene in client mode rather than throwing. CurrentStage reports Null while SceneID is 0. Otherwise it reports Hall for SCENE_HALL and SCENE_GUILD_HALL, and World for every other scene type. I build a new XStage each time instead of caching one, because the scene can change under it. A test should check three things. First, no pet is created before carried data arrives. Second, entity PostUpdate runs every frame. Third, CurrentStage moves from Null to Hall or World as scenes load.